Migrating kiosk settings to self-checkout gives wrong results for some shops. Kiosk images carry numeric identifiers ('0' to '5'), but self-checkout expects named identifiers such as 'logo' or 'bgk_page'. Images copied from the kiosk tables keep their numeric names, so self-checkout cannot match them, and the existence check can let duplicates of already-migrated images through. Separately, the picture-size update for a shop can produce invalid SQL on machines whose culture uses a comma as the decimal separator. The migration should produce correctly named images and valid SQL in every locale.

For each selected shop, the migration first calls AddImagesShopMigration, which renames image identifiers in shop_sco_images to their new names, and then AddKioskShopImages, which copies rows from shop_kiosk_images into shop_sco_images. The copy takes k.image_identifier as is. Its NOT EXISTS guard compares s.image_identifier with that raw kiosk value for the same shop. The comment above the two calls says copied rows are not renamed and that existing rows are matched by their new names. That is exactly the mismatch. A kiosk row with identifier '0' never equals an already-renamed 'logo' row, so it gets inserted with the numeric identifier that self-checkout no longer uses.

The cause is that the rename happens only once, before the copy, and nothing renames what the copy brings in. I could run the rename step again after the copy, but ordering the statements that way is fragile and leaves a window where the guard compares the wrong values. I prefer to apply the same mapping inside the INSERT ... SELECT, once in the projected column and once in the NOT EXISTS comparison. Then a copied row lands with its final name, and the guard compares like with like. A small helper that builds a SQL CASE expression for a given column keeps the two uses identical. It maps '0' to 'logo', '1' to 'logo_header', '2' to 'cards', '3' to 'placeholder_article', '4' to 'bgk_welcome' and '5' to 'bgk_page', and passes any other value through unchanged via ELSE. The mapping has to agree with what AddImagesShopMigration does, so I still need to compare the two and make sure they match. The comment then changes to say that copied rows get the same names.

On edge cases: identifiers outside the six codes pass through the ELSE branch untouched, so nothing is lost. Rows that already exist under the mapped name are skipped, which makes the copy safe to run a second time. The ids still come from GetMaxID plus ROW_NUMBER ordered by k.id, and that part stays as it is.

The second problem is in the shops UPDATE that sets the six sco_*_picsize columns from kiosk_parameters. It interpolates the result of SafeConvert.ToDecimal directly into the SQL string, which formats with the current culture. Under a culture like German, 12.5 becomes "12,5", and that either breaks the statement or shifts the values. I'll route all six through one helper that formats with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I still need to check the return type of SafeConvert.ToDecimal with a null default, and what it returns for DBNull, so that the ToString(CultureInfo) call compiles and behaves sensibly when a parameter is missing.

Nothing else in the project seems to need changing for this. The helpers are private static and used only here. Other migration statements in the file that embed decimals are worth a quick scan for the same culture issue.

Tests should cover four things. A shop with kiosk images '0' to '5' ends up with the named identifiers. Running the copy after those names already exist adds no duplicates. An unmapped identifier passes through unchanged. With the thread culture set to one that uses a decimal comma, the generated UPDATE contains dot-separated numbers.